The boss war test opens the BossWar screen by calling ShowUI directly. That skips the path a player actually takes: from the main screen, through the activity screen, to the boss war entry. A broken entry point would go unnoticed. The test should reach BossWar the way a player does and still check that the same opening requests go to the server.

Right now the boss war test boots, shows Main, records SentCount, then calls UIManager.Instance.ShowUI(UIType.BossWar). After that it asserts that CSSetSyncBossHpState was sent with Open set and that CSGetBossRoleInfo was sent. This only proves that BossWar works once something opens it. The real route is the ActivityButton under FuncIconScript on UIMain. It leads to the activity notice screen, and that screen's item routes through Lua (ActivityGoTo.BossWar) to BossWar. None of that route is covered. The other tests in this suite already click through screens with Game.Click and UI paths, so I'll follow that pattern and add a Main path prefix next to Embattle, Arena and Boss.

Clicking ActivityButton opens the activity screen. From there I take the item with id 1000 from ActivityNoticeUI.GetActivityItem and click its ItemButton through UICamera.Click. The Lua hop may not finish within one frame, so I wait with Game.TickUntil until BossWar is shown. Only then do I check the sent messages. Taking `since` before the clicks still covers everything sent along the route. The test should pin down that the route ends on BossWar and that the Open sync and the role info request go out.